The local variables in BUnitView carry generic names: num, num2, text2, item, item2, vector through vector4, from2. They give no hint of what the values mean, so it is slow to tell which number is a soul-points damage amount, which is an armature scale and which is a cover offset. The same naming problem runs through the other gameplay and menu classes being cleaned up alongside this one. The locals should get names that say what they hold, and behaviour, public signatures and fields must stay exactly as they are. This makes the combat view code easier to review and maintain.

BUnitView is full of placeholder local names, and the generic names are the whole problem. In the soul-points branch of command handling, the damage looked up from appliedUnitDamage is called num. In the deal-damage branch, the reflect and bonus loop variables are item and item2. The formatted debuff string is text2. In setup, the armature scale is num. The collider debug drawing uses num, num2 and vector through vector4 for two coordinates and four corners. CombatModel_OnStartTurn uses num for the sideways guard offset and from2 for the start position. The two multiplayer movement methods use num and vector for a distance and an offset.

The fix is a rename of locals only. Each new name comes from what the value is used for: soulPointsDamage, reflect, bonus, debuffText, armatureScale, coverOffset, jumpDistance and jumpOffset, runDistance and runOffset. The collider drawer gets left and bottom. Those are the x and y of the transform position plus the collider centre, and the code then adds size.x and size.y to them. Its corners become bottomLeft, bottomRight, topLeft and topRight. Each Debug.DrawLine call should then read as an edge: bottom, top, left side, right side. I could restructure something here, such as computing the corners from bounds, but that would risk changing behaviour in a change that is supposed to be purely cosmetic. So every expression stays as it is and only the identifiers change.

The one case to check is scoping. In CombatModel_OnStartTurn, the guard branch already declares a Vector2 named from, and from2 sits in the else-if branch. The two are in separate sibling blocks, so the second can also be called from without a compile error. The other new names must not collide with fields or parameters of the class. The names x, y, color and position are already used as locals and stay. armatureScale, coverOffset and the offset and distance names need a quick search against existing members so nothing gets shadowed silently. Since all of these are locals, nothing outside the methods can refer to them. Public methods, fields and the IUnitView contract are untouched.

The sibling classes get the same treatment. That includes the loot importer parsing, the portal counters, the crafting cost calculation and the guild search query builder. HeroBattleMenu's loops drop a redundant alias of partyPanels and index the field directly. There, the panel local stays declared inside the loop so each delegate keeps capturing its own panel. Those files need the same care about closures and shadowing, but no logic changes.

For testing, behaviour must be identical, so a compile plus the existing combat tests and a play session is the main check. Things to watch in play: hit text shows up for soul-point damage, reflected damage and bonus damage with the same flags as before; debuff text still appears; the unit scale is unchanged; the guard jump goes 2 units to the facing side and comes back; and the winner jump-off and new-team run-in still move 20 and 10 units the way they did. If there is an automated test for a value like the armature scale, it should pin that number in place, since a rename should never change it.

The rename adds no new types or members, so no other code needs to be updated to match it.